When invoices are printed under Mono on a real printer, text blocks come out wrong. Text position and font size are treated as points instead of the Display unit (1/100 inch), but lines and borders are not. Words therefore land in the wrong place and at the wrong size relative to the table grid, and clipping and right or centre alignment inside the bounding rectangle break. Screen output, image output and print preview look correct. Printed text under Mono should match them in position, size, wrapping and alignment, so the printed invoices are usable.

Today the text element computes a height: the measured height or the available bounds height, whichever is larger, plus one. It then calls gfx.DrawString once with a RectangleF and the StringFormat, and GDI+ does the wrapping, clipping and alignment. On Windows this works everywhere. On Mono's printer surface, which is PostScript-based, text coordinates and glyph sizes are read as points while the page unit is Display, but the other drawing primitives respect the unit. So a single rectangle DrawString gives text that is scaled and shifted, and its internal clipping and alignment break as well.

I first need a way to detect that case. I don't want to touch other targets, so the fix is gated by two checks. One is that the Mono runtime is present, looked up once through Type.GetType("Mono.Runtime"). The other is that the Graphics is a printer surface. The best sign I have is that Mono's printer Graphics returns an empty VisibleClipBounds, while screen, bitmap and preview graphics do not. It is a heuristic, so I also require PageUnit == Display, because the 0.72 factor (72 points per 100 display units) is only right for that unit.

In that branch I stop trusting the rectangle overload. I do the line breaking myself. I call MeasureString with a box of the bounds width and about 1.5 line heights, so the charactersFitted output gives me one line's worth of text. I trim trailing spaces and newlines, measure the width, and compute x for Near, Far or Center from the existing align field. I then draw at a point under a 0.72 ScaleTransform, saving and restoring the graphics state around each line so the scales never stack. The line height comes from measuring "Ág", which covers ascenders and an accent. Empty lines still advance y. If MeasureString reports zero fitted characters, I take the rest of the string so the loop cannot spin forever. One oddity: x and y are computed in Display units but drawn inside the scaled transform. That relies on the surface treating coordinates as points, which is exactly the behaviour the scaling compensates for.

The rect variable stays in use for the normal path, so nothing else in the file has to change. A test should check that non-Mono paths and Mono screen or bitmap graphics still take the single DrawString. It should also check that on a Mono printer each wrapped line appears once and in order, that right and centre alignment land within the bounds, and that long words or text with no breaks still terminate.